When a log entry is written with a business context, the rendered message shows the context prefix twice. Each context-bearing entry should carry that prefix exactly once, so log output stays readable and any parsing or searching on the prefix works reliably.

Right now `CreateLogEventInfo` wraps the message with `LogManager.GetLogMessage(context, message)`, which applies the context prefix. It then builds a `LogEventInfo` with a "{0}" template and passes it to `ModifyLogEventInfo`. According to the existing comment, `ModifyLogEventInfo` prefixes that same template again when a context is present. The prefix is therefore applied in two places, and the rendered text contains it twice. The comment also says `GetLogMessage` throws when the context is null.

I could remove the prefixing from `ModifyLogEventInfo` instead. But the other `CreateLogEventInfo` overloads probably depend on it to add the context, so I'll leave that method alone. Here I'll pass the raw `message` as the single format argument and let `ModifyLogEventInfo` apply the prefix once. That also stops this overload from calling `GetLogMessage` directly. I still need to check what `ModifyLogEventInfo` does when the context is null. A test should render an entry with a context and assert the prefix appears exactly once. It should also exercise the path where the context is null.